Inside the RALNOZA.QTMApplication namespace, the error dialog raised when a new node cannot be added under the root spells out the full RALNOZA.QTMApplication.AppMessageDialog path. The wider cleanup wants such references to use the short name, matching how the rest of the namespace calls this dialog.

The code tries AddNewNode on TTDUltraRootNode with Position.Last. If that fails, it shows "ERROR: Cannot Add a new node." through a fully qualified RALNOZA.QTMApplication.AppMessageDialog.Show, then expands the root and clears TestNodesColl. The code already sits inside namespace RALNOZA.QTMApplication, so the qualifier is redundant. The same cleanup removes a partial QTMApplication. prefix from AppMessageDialog in another file and global::RALNOZA.QTMInterface prefixes from TraceMessage calls. I will drop the qualifier and keep every argument the same: caption, buttons, icon, default result and MessageDialogType.Error.

There is one risk. If some type or member called AppMessageDialog is reachable in this class before the namespace type, the short name would bind to it. I still need to check for any such member or nested type, and for anything a using directive brings into scope in this file. A successful build alone does not show that the call binds to the same method. The only thing worth confirming is that a failed AddNewNode still shows the error dialog with the same text.